When a specimen's first assigned order has an empty, non-null requirements list, adding a new order that permits combined specimens throws instead of matching. A collected container mapped to such an order should still be reused for the next order.

When a requirement has AllowCombinedSpecimen set, the filter keeps a specimen if it has no assigned orders, if its first assignment's SpecimenRequirements is null, or if the first entry of that list allows combining. It checks for null but not for an empty list, so indexing [0] throws on an assignment without requirements. This happens, for example, when a container is mapped to a HOLD-style order whose test has no requirements.

The smallest fix is to treat an empty list the same way as null, so an assignment without requirements does not block sharing. I'll add a Count == 0 check before the index. I considered changing how an empty assignment is judged, for example by looking at later assignments. That would change the rule that only the first assignment's first requirement decides, so I'm leaving that rule alone and updating the comment. A test should map a collected cup to an order with no requirements, then add a UCX order that allows combining. It should assert that the cup is still the single specimen and that UCX ends up as its single assigned order.